Saving the result of a log message list writes every message into one single file. A filtered or searched log can hold many messages, and users need to split that output the way they already can elsewhere in the application: no split, a fixed number of messages per file, or a customized file size. The save command in the message list should offer those split choices and write one or more files to match. When the whole list fits on one page, the saved messages should still carry the user's text replacements, as they do today.

Today `SaveResult` shows a plain save dialog through `_view.ShowSaveDialog` and writes everything in a single `File.WriteAllText` call. The text comes from `GetAllMessagesText`. That method returns `GetDisplayedText()` when there is no data or when `MessageCount <= PAGE_SIZE`. Otherwise it loops over `_data.GetMessage(index)` and joins the results of `HL7MessageWriter.WriteHL7Message` with `AppendLine`. There is only ever one file and no way to split it. The split behaviour I want already exists in the shared split-results dialog and its presenter, and in `FileWriterFactory`/`IFileWriter`, so I reuse those and leave this method behind.

The flow becomes asynchronous. I add `ShowSaveResult(SplittedResultsFileModel)` to the view interface and implement it in the control, which delegates to `NavigationManager.ShowSplittedResultsFile`. I fill `DisplayedOptions` with NoSplit, MessageCount and CustomizedSize, since those are the choices that make sense for a flat list of messages. I then subscribe to `SplittedResultsFileOptions_Selected` with a handler that unsubscribes itself first. That way a second selection event cannot save twice, and the presenter does not keep this list alive.

The state has to be captured before the dialog opens, not when the user confirms. `_data` may change while the dialog is up, for example when a new filter result arrives. So I copy it into a local `data`. For the single-page case I also parse the displayed text into messages right away with `Message.CreateMessagesFromString(GetDisplayedText())`, so the user's replacements are preserved as before. Parsing is needed because `IFileWriter.WriteEntry` takes one entry per message. Split-by-count only works if each message is written as its own entry, not as one blob of text.

The private `SaveResult(data, shownMessages, splitResult)` opens the writer from the chosen option, file name, customized size and message count. It writes either the parsed shown messages or, lazily, `data.GetMessage(index)` over the full `MessageCount`. A null `data` gives an empty range, so nothing is written. It raises `OnSaveResult_Done` only after the writer is disposed, so the files are complete when listeners react. Exceptions in both steps go to `ManageException(ErrorType.User, …)`.

One edge case: with an empty source and null data, the shown-text path is skipped and nothing is written. That matches the lazy path and needs no special handling. A test should drive the real dialog end to end. It loads a log, filters on PID-5.1 = SMITH so two messages are selected, chooses MessageCount with a count of 1, and saves. It then asserts that `SaveResult_Done` fires and that each resulting file holds exactly one filtered message.